Several driver-chip paths throw NullReferenceException when their state is missing. Updating a chip's sub-version crashes if no control has been bound. Looking up a chip's display name crashes when the catalogue has no entry for that chip. These should degrade quietly instead.

Today UpdateChipVersionInfo validates the main version, writes SubVer into the receiver card's DriverChipVersion, and then calls BindUserControl.RefreshData() unconditionally. BindUserControl is only built by Init, so a caller that updates the version without going through Init hits a null dereference after the data is already written. The display-name lookup has a similar problem: after setting chipRealID from ChipID, it reads chipInfoTemp.ChipDisplayName, and chipInfoTemp is null when the catalogue has no such chip. I use null-conditional access in both places and keep the early branch as it is. An unknown chip returns null as its name, and callers may need a look to confirm they accept that. The SubVer write still happens when no control exists.

Related guards go in elsewhere. SmartSetHelper returns early, or clears IsEditing, when the card or its first chip lacks the step factory. The resource lookup skips null notices. A test should pin down that EnterChannelStepParamSettiing sends nothing when there is no card, and that an update without Init does not throw.